Admins have no way to look at payments and withdrawals across companies. The App transaction and withdrawal services only answer for the caller's own company. An admin needs the same views for every company: the filtered list, the payment, receive, all and active lists, lookup by address, and transaction and withdrawal detail. These should use the same filters, date-range defaults, ordering and status messages that App users get. Copying the bodies into a second service would let the two drift apart, so both sides should behave the same and stay that way.

Today every read operation in the App transaction service builds its query on db.vw_Transaction with CompanyID == cid, then runs the rest of its logic. The merchant and status filters run in memory against "all". The date range defaults to today. Empty lists come back as "failed". The payment, all and receive lists are three near-identical copies. They differ only in the PaymentType condition and in receive filtering by AddressID instead of Status. The withdrawal list in WithdrawV1Service repeats the same date block a fourth time, with ascending order and no empty-result check. getTransaction has two copies of its lookup, one per MerchantID branch.

The only thing tying these bodies to one company is the source query. So I pull each body out as an internal static method that takes an IQueryable of the view, plus the OutputModel to fill. App passes the company-scoped query, and the new Admin service passes the whole view. An alternative is a flag or nullable cid threaded through each method. That would push admin concerns into App code and still leave the duplicated lists. Passing the source keeps scoping entirely in the caller.

While extracting, I fold the three list bodies into one list method taking the payment type, with null meaning all. The status filter applies unless the type is "Receive", and the address filter applies only when it is. That matches what each copy did. The date block becomes a generic dated over any list and a DateTime? selector, so WithdrawV1Service can call it too. Its rules must not change. With no StartDate, the start is today and the end is that day plus 23:59. With no EndDate, the end is the start day plus 23:59. Otherwise EndDate is moved to 23:59 of its own day. The filter object is still changed in place, since callers may read the defaulted dates back. The "failed on empty" block becomes one helper used by the lists and active. The detail branches collapse into one query with an "all" switch.

Two places need checking against the entity provider. The type == null check and the captured "all" bool now sit inside the database query rather than being chosen in C#. I expect them to translate, but I should confirm. In byAddress, the old single & combined cid and AddressID. Now the company condition lives in the source and only AddressID is added, which gives the same result. The withdrawal list keeps ascending order and an unconditional success, because the shared date helper changes neither.

The Admin service looks up the admin by email before each operation. An unknown email throws on the null row and is reported with an error status, like the App catch blocks. It wraps the App helpers in that one runner. I still need to check that the ITransactionV1Service it implements exists for Admin with these signatures. WithdrawV1Service also needs its detail body extracted the same way.

Tests should pin the date defaults, including that fil carries the defaulted dates afterwards and that rows after 23:59:00 on the end day are excluded. They should check that receive lists ignore Status and honour AddressID, and that empty transaction lists report "No transaction found" with "failed". Withdrawal lists should stay ascending and report success even when empty. Detail with MerchantID "all" should match any merchant. App calls should see only their company, and Admin calls should see rows from several companies.